The two-way slow sync compare calls PimSyncHelper.PreparePimSync and only undoes it with ClearPimSync when the method runs to the end. If the user cancels, if the reminder setting is not one of the three handled values, or if creating the handle or the compare itself fails, the prepared PIM sync state is never cleared. Later syncs then start from stale state. The prepared state should be cleared however the compare exits: normal return, cancellation or exception. The two-way fast sync compare has the same shape and needs the same behaviour.

Right now the method calls PimSyncHelper.PreparePimSync, creates the handle with CreatePimSyncHandle and stores it on EngineData.PimHandler. It then builds the policy mask from the reminder setting and checks IsCanceled. After that it sets SyncReminder back to Outlook, runs ComparePimSyncData, evaluates contact information and finally calls ClearPimSync. The comment above Prepare already says the clear happens "only when the method gets that far". That is the defect.

Several paths skip the clear. The cancel check returns syncCompareResultData early. The default branch of the reminder switch throws NotSupportedException on purpose. CreatePimSyncHandle, ComparePimSyncData and EvaluateContactInformation can probably throw as well, since they talk to the device and Outlook. On each of these paths the prepared state is left behind. The next sync or transfer then inherits it.

I want Prepare paired with Clear no matter how the method exits, and a try/finally does exactly that. Everything after PreparePimSync goes inside the try, and ClearPimSync goes in the finally. I could instead add a ClearPimSync call before the early return plus a catch that clears and rethrows. That repeats the cleanup in three places, and it breaks again as soon as someone adds another return. Prepare itself stays outside the try. If Prepare throws, there is nothing to undo, and calling Clear anyway could fail on state that was never set up. I also update the comment to say Clear undoes Prepare however the method leaves.

Moving the code into the try leaves its order unchanged. The reminder is still reset to Outlook only after the policies are built and only when the run is not canceled. The chosen precedence still applies to this run. The NotSupportedException still propagates to the caller; the finally only adds the cleanup. One edge case needs a look: if ClearPimSync can itself throw, an exception from the finally hides the original one. I should check what ClearPimSync does with a half-built handler before relying on it there. EngineData.PimHandler stays assigned after the clear, as it does today. Whether the transfer phase still expects to use it after Clear probably also deserves a look.

The fast two-way compare has the same Prepare/handle/switch/cancel/compare/Clear structure and the same comment. It gets the same try/finally so both strategies behave alike. I should also search for other compare strategies that call PreparePimSync and check them too.

A test should pin down that ClearPimSync runs exactly once in three cases: a normal compare, a canceled compare that returns early, and a run with an unsupported SyncReminder value, where the NotSupportedException must still reach the caller. A fourth case should fail inside ComparePimSyncData and check that the exception propagates and the state is cleared. That depends on whether PimSyncHelper and SyncEngineHelper can be substituted in tests, which I still have to check. For the canceled case, the test should also assert that SyncReminder is left unchanged. That matches today's ordering and guards against someone moving the reset above the cancel check.